The level-building code and the debug and test tooling around it repeat themselves in small ways that make them easy to get out of step. The pause screen's countdown digit is assembled by hand even though the HUD digits are built the same way. The console's "tree" command hard-codes the UI layer number and looks up the UI camera again for every object it prints. The test harness's start-run helper repeats the open-a-screen helper. I want this tidied so each fact lives in one place, with no visible change to menus, the HUD, the countdown or tree output.

The level builder has a helper, `SpriteDigit`, that makes a GUITexture digit: an object named "num_sprite", a `Gui` texture "num_sprite_0", and a `UISprite2D` with 11 frames, "num_sprite_0" to "_9" and then "_m". It returns the result through `Engine.Template`. The pause screen needs the same kind of digit for its countdown. Because the helper has everything fixed, that code builds its own copy instead: an object "CountDownDigit", texture "countdown_0", and 10 frames "countdown_0" to "_9", then templated. It is the same shape with a different name, texture prefix and frame count.

I will give `SpriteDigit` three parameters: the object name, the texture prefix and the frame count. The frame-naming rule stays as it is, a digit for indices below 10 and "m" after that. With 11 frames the HUD digits still end in "m". With 10 frames the countdown gets exactly "countdown_0" to "_9", as it does now, because no index reaches 10. The three HUD call sites pass "num_sprite", "num_sprite", 11, and the pause screen passes "CountDownDigit", "countdown", 10. The returned object is still wrapped by `Engine.Template` in every case, so the countdown's `DistanceNum` gets an equivalent template. I considered keeping a default-argument overload for the HUD case. Explicit arguments make the three-way difference readable at each call, so I am not adding one.

`GuiButton` currently adds the `button` component, sets its pressed texture, then fetches the same component again with `GetComponent` and a cast to set `sender`. I will keep the reference returned by `Add<button>` and set both fields on it. This drops a lookup, and the cast could otherwise throw on a type mismatch.

The UI layer constant `uUiLayer` is private to the builder. The program's "tree" command compares `go.layer == 8` directly, so the two could drift apart. I will make the constant public and have `Tree` use `Levels.uUiLayer`. `Tree` also calls `Engine.FindAll<Camera>()` at every node while recursing. I will find the UICamera once in the "tree" case and pass it down as a parameter, including on the recursive call. When no camera is found, `ui` is null and the existing null check still skips the screen-coordinate annotation, as it does today.

In the test `Play` helper, `StartRun` copies `Open`: it runs 32 frames and taps a start-menu button, but `Open` then waits 2 frames and `StartRun` does not. I will give `Open` a frame-count parameter that defaults to 2 and returns `Frames(...)`, and reduce `StartRun` to `Open("start_btn", 0)`. The tap path it builds is the same one `StartRun` hard-codes now. This depends on `Frames` returning the `Play` and on `Frames(0)` playing nothing. That second point needs a check, because if it advanced even one frame, every run-based test's timing would shift. Existing callers of `Open` keep their 2-frame behaviour through the default.

Tests should pin down four things. The pause screen's countdown prefab keeps the name "CountDownDigit", has 10 frames named "countdown_0" to "countdown_9", and has no "m" frame. The HUD coin and distance digits, and the distance reminder, still have 11 frames ending in "num_sprite_m". Buttons built by `GuiButton` still have `sender` set to their own object. The "tree" output for a UI button still includes its screen coordinates. An existing full-run test that starts through `StartRun` should behave exactly as before.